The transfer job code is hard to follow because several names say something different from what the code does. The two private flags called "start job status" and "stop job status" only record whether the start or stop wait handle has already been waited on since the last reset. They say nothing about the job's state. The per-path result in the parallel transfer loop is an unexplained abbreviation. I want these names to describe what they hold, so readers and reviewers stop misreading the wait logic. Behaviour must stay exactly as it is.

In this class, two booleans, startJobStatus and stopJobStatus, sit behind lock-guarded properties on SyncRoot. WaitStartJob returns early when StartJobStatus is true. Otherwise it waits on the token's handle and startJobWaitHandle, sets the flag to true whatever WaitAny returned, and logs. WaitStopJob follows the same pattern with the stop handle. The reset path clears both handles and sets both flags back to false. So each flag means "the wait for this handle has already been consumed". It does not mean the job started or stopped successfully, and it has nothing to do with TransferStatus, which the class also holds in a field called status. With status and "Status" both on the same object, someone reading WaitStartJob could easily think it skips the wait because the job is known to have started. That reading is wrong, because the flag is set even after a timeout.

I will rename the fields to startJobWaited and stopJobWaited, and the properties to StartJobWaited and StopJobWaited. "Waited" matches the comment already above WaitStartJob, which says the first wait marks the handle consumed. I considered names built around "consumed" or "signaled". "Signaled" would be wrong, since a timeout or cancellation also sets the flag. "Waited" is the most accurate short word.

Inside the Parallel.ForEach body, the local tpr holds the TransferPathResult for one path. It starts as a Started placeholder, is replaced by command.Execute, and is changed in each catch block before UpdateJobTransferPath. I will rename it to pathResult everywhere it appears: the initial construction, the GetJobTransferPath lookup, the assignment from Execute, the jobCompleteTimestamp assignment, and the OperationCanceledException, AggregateException, transfer-exception and general Exception handlers. I will do this by hand rather than with a blind text replace, so that every catch block ends up consistent and no stray tpr is left behind to break compilation.

This work is rename-only. The locking, the order of Reset calls, the early returns, the logged messages, the rethrows and the status values given to each path all stay as they are. The comments already in place remain accurate after the rename, so I will not rewrite them. The same cleanup also reaches other files: a constructor chain that drops redundant nullable casts, a FromPath parameter renamed from jobPath to path, and FileSystemService fields renamed from BackslashString and BackslashAltString to names that match DirectorySeparatorChar and AltDirectorySeparatorChar. Those changes are outside this class. The FromPath parameter rename probably needs a check for callers that pass it as a named argument.

The members I am renaming here are private fields, private properties and a local variable, so nothing outside this class can refer to them. The compiler will catch any reference I miss. Reflection-based tests or serialization that name these fields as strings are unlikely, but I still need to search the test project for "startJobStatus" and "StopJobStatus" to be sure.

Since no behaviour should change, the existing tests should pass without edits. A test worth pinning, if one does not already exist, is that a second WaitStartJob or WaitStopJob call returns immediately without waiting. After the reset method runs, the next call must wait again until the handle is set, the token is cancelled, or the timeout passes. A test for the transfer loop could check that a path whose command throws a fatal transfer exception is recorded as Fatal, a non-fatal one as Failed, and a cancelled one as Canceled, each with an end time. That guards against any catch block being mis-edited during the rename.